The request-object link types are written into storage as bare integers (0, 1, 2) for Contains, Depends and Files. The meaning lives only in comments, and the readers must agree on the same numbers. The writers should name each link type so the code says what it stores and the values cannot drift.

Right now InsertRequestDepends passes 1, InsertRequestContains passes 0, and the file branch passes 2 to InsertRequestObjects. The comments explain that FillRequestsObjects reads type 1 back as Depends and that GetDependentRequests joins on 1 and 0. That coupling rests on magic numbers. RequestObjectLinkTypeEnum already exists with Depends, Contains and File members, so I'll cast those members to int at each call and leave InsertRequestObjects' int parameter alone. Changing the parameter to the enum would touch more call sites for little gain.

The cast only preserves behaviour if the enum values really are Contains = 0, Depends = 1, File = 2. I need to confirm that in its definition before relying on it. Because the stored integers shouldn't change, existing offline data keeps reading correctly. FillRequestsObjects and GetDependentRequests probably still use literals too and are worth a look. A round-trip test should pin it down: insert a request with Contains, Depends and Files, then read it back and check each list, including the dependent-request lookup.